The shoe-matching game script is hard to read because several names say the wrong thing. The field that stores which destination a dropped shoe landed near is called a "count" but holds an index. The helper that looks for a nearby destination is named as if it returned a count, though it returns a yes/no. The local flag that holds its result is just `i`, the random slot in the position picker is `ZeroI`, and the door-loop coroutine is `c_StartSound1`. Please rename these so each name states what it holds or does, with no change in game behaviour.

The script keeps an integer m_PlayerdestCount, starting at -1, that f_GetDestCount overwrites with the loop index of any entry in ml_PlayerDest lying closer than 2 units to the shoe. That value is then used as a key into md_PlayerAnimator in f_SetShoes, f_SetSorrow and the delayed _setAminPoint coroutine, and compared with the part's m_ID in f_canIstateInMyPlace. It is an index into the destination list throughout; it never counts anything. The existing summary even has to explain that the last matching index wins and that the value is kept when nothing is near, which the name does not hint at.

f_GetDestCount has the same naming problem plus a second job: its return value is a bool saying whether any destination was near, while the index comes back through the field. The caller stores that bool in a local named `i`, which reads like a loop counter and sits close to the real loop variable `i` inside the helper. I want the field to read as a destination index, the helper to read as a search, and the local to say that the shoe is near a destination, so the three-way branch in f_canIstateInMyPlace reads as a plain sentence: not near, near the right one, near the wrong one.

I could instead reshape the helper to return the index directly, with -1 meaning none found, and drop the field. That would alter behaviour, though: today the field keeps its previous value when no destination is near, and f_SetShoes, f_SetSorrow and _setAminPoint read that stored value later, the last one after a one-second wait. Changing how the index is carried is a separate decision with its own risks, so I am keeping this strictly to renames and leaving every expression, comparison and value as it is.

Two smaller names go along with it. In f_RandomPosition the variable ZeroI is a randomly chosen slot in ml_ShoesPosition that is retried until ml_Pos does not already contain it; calling it slot says that. The coroutine c_StartSound1 waits until ma_other.clip is cleared by c_StartSound, then loops clip 0, and it is started right after the doors are set to blink and the hand is shown. The trailing "1" tells a reader nothing, so I am naming it for the door loop it drives, and the single StartCoroutine call in f_canIstateInMyPlace has to follow.

All of these members are private, so ordinary calls from other scripts cannot reach them. What still needs a look across the project is anything that finds members by string: a StartCoroutine or StopCoroutine using the name "c_StartSound1", an Invoke, SendMessage or animation event naming f_GetDestCount, or reflection. The call I am updating passes the method itself rather than a string, but a string-based reference elsewhere would fail quietly at runtime instead of at compile time, so I will search for the old names before finishing. Serialization is not affected because the renamed field is private and not marked for serialization.

Since nothing observable should change, what a check needs to pin down is equivalence. The script should compile with no remaining references to the old names. In play, dropping a shoe far from every destination should still send it back via f_IsInPlace, dropping it on its matching destination should still trigger joy and hide the part, and dropping it on a wrong destination should still play the wrong-shoes sound, set sorrow and clear it after a second. The door-blink path should still start the looping clip only after the opening clips finish.